The app's startup code no longer builds against the current service starter. The calls that start the view activities controller, the reminder service and the trivia analytics service pass their scheduler by a parameter name the starter probably no longer accepts. The file also carries several using directives it does not need, some probably pointing at namespaces that are gone or unused. Please bring the startup code back in line so it compiles again. Each service must still start on the same scheduler as before: the immediate one for the controller, the file-and-database one for the other two.

Right now the startup path calls starter.Start<IViewActivitiesController> with scheduler: System.Reactive.Concurrency.Scheduler.Immediate. The comment above it says that is deliberate, so OnStart runs synchronously on the starting thread. Inside OnStart, the reminder service and ITriviaAnalyticsService are started with scheduler: dbScheduler. That scheduler comes from IBackgroundSchedulerProvider<SchedulerScope>.FileAndDatabase(). All three calls use a named argument, so if the Start overloads call that parameter startingScheduler, every call site here fails to compile.

I don't want to touch the overloads or add a shim that takes the old name back. The name startingScheduler says better what the scheduler is for: it decides where the start delegate runs, not the service's whole life. The fix is to rename the named argument at each call site and change nothing else. I keep the named form rather than passing the scheduler by position. The Start calls take either a one-argument delegate (svc) or a cancellation-aware one (ct, svc), and a positional argument could bind to a different overload or parameter without any error. Once I've edited this file, I should search the rest of the project for other `scheduler:` uses on Start and fix them the same way.

While I'm in the file I'll drop the using directives it doesn't use: ApplicationFramework.Models, velneNex.Umbrella.Logging.Logger, velneNex.Umbrella.Views.TwoPane and ValsaLia.Presentation.Models. Some of these may no longer resolve, and then they would also break the build. I'll let the compiler confirm that no remaining type here came from them before I remove them.

Behaviour has to stay exactly the same. The controller still starts on the immediate scheduler, so OnStart runs before the outer call returns. Reminder registration and analytics initialization still run on the database scheduler. Mixing them up would block startup on database work, or move OnStart off the starting thread. A useful test starts IViewActivitiesController and checks that OnStart has already run, on the same thread, when Start returns. A second test checks that the reminder and analytics delegates are dispatched on the scheduler the FileAndDatabase provider returns, not on the calling thread.